Building a filter register from raw bytes with FilterRegister.Create can give a wrong or rejected SF value. This happens because SF is set before the mode flags it probably depends on. Parsing should give the same register state as setting all fields in a natural order.

Create builds the register with an object initializer. C# runs those assignments left to right, and the initializer currently assigns SF first, before SKIP, FAST, AC, CHP and DL. If the SF setter does anything beyond storing the value, such as clamping or validating against the allowed range for the current CHP, FAST or SKIP mode, it runs against default flag values rather than the parsed ones. The result could be a silently altered SF or an exception. I still need to check the setter to confirm exactly what it reacts to.

The smallest fix is to move the SF assignment to the end so the flags are in place first. All the values come straight from the input array with no side effects, so only the order of the setters changes. The alternative of rewriting the setters to be order-independent touches more than parsing needs. A test should parse byte arrays where SF is valid only under the non-default flag combination, and check that SF and every flag round-trip exactly.